ItemsHighlighter no longer compiles, because its pick-layer check on trigger enter and exit cannot resolve the layer helper it calls. Items should again highlight when they come into range and stop highlighting when they leave, with the same pickMask filtering as before.

In OnTriggerEnter and OnTriggerExit, ItemsHighlighter takes the collider's GameObject. It checks whether that object's layer is in Game.Instance.pickMask, and only then looks for an Item on the object or its parent. The check is written in extension-method style on the int layer, and the compiler probably cannot bind that call. IsInLayer is likely a plain static method on UnityUtils, or the import that made it an extension is gone.

I could make the helper an extension again. That would touch the shared helper's signature and namespaces, and other callers would need a look. Calling UnityUtils.IsInLayer(layer, mask) directly is local and keeps the same layer and mask, so behaviour does not change. Enter and exit must both change together, or highlights could stick. A test should check that an item collider on a pick layer highlights on enter and clears on exit. It should also check that a child collider finds its Item through GetComponentInParent, and that colliders outside pickMask are ignored.